Map update sizing treats the wrong devices as outdoor units that keep maps on an SD card. The special handling is meant for mobile outdoor devices (the Pilot and Voyager kind) that store maps on removable media, but today it applies to Recreation devices on removable media instead. The real SD-based outdoor units therefore get a wrong removal size and space estimate. The handling should apply to the intended mobile outdoor devices only.

Three places in the map update routine use the same test: the market segment is Recreation and MapStorageLocation is RemovableMedia. The first test skips the file-system scan that fills the raw removal sets. The second takes the expected internal and recommended figure from the first OEM volume whose name begins with "internal". The third sums mapFilesToRemoveKB from the sizes declared in the update description, leaving out entries with zero or negative size. The comments describe these branches as being for outdoor devices that keep maps on SD, and the Pilot and Voyager note says the same. So the segment in the test is wrong. The segment meant for these units is MobileOutdoors, and the market segment checks elsewhere in the project are probably being revised along with this.

All three tests must change together. They are one decision split across the method. If the first test changed alone, a device could skip the scan and then miss the declared-size sum, and its removal size would come out as zero. I could pull the test into a shared property, but the change stays small if I update the three conditions in place. The second condition in each test, RemovableMedia, stays as it is. As a result, Recreation devices on removable media now go through the scan, and MobileOutdoors devices with other storage still do too. Tests should check three things: MobileOutdoors with RemovableMedia uses the declared sizes and skips non-positive entries, Recreation with RemovableMedia runs the scan, and a MobileOutdoors device on other storage runs the scan as well.